When a new hand is dealt at the table, the old cards can linger in the hand alongside the new ones for the rest of that frame. This is because the old ones are only removed later, while the hand is refilled at once. Code that counts or walks the hand then sees stale cards. After a redeal, the hand should hold only the new cards straight away.

At present the code clears the hand only when pokerList has between 1 and 24 children. It then loops forward over those children and calls Destroy on each. Destroy only takes effect at the end of the frame, so every old card stays a child of pokerList until then. The comment I am adding says setCards refills the hand in this same frame, so for the rest of the frame the old and new cards sit together. Anything that counts, indexes or lays out the children in that window sees both sets.

My fix is to detach each card by setting its parent to null before destroying it. That empties pokerList right away, and Destroy still frees the objects afterwards. Because detaching shrinks childCount, I walk the children from the last to the first. Otherwise I would skip every other card. I could use DestroyImmediate instead, but it is normally not advised at runtime, and detaching fixes the problem just as well. I am leaving the 1-to-24 guard as it is. A test should deal a second hand and check that pokerList holds exactly the new cards in the same frame as the deal.